Event subscriptions in Rollover and the other scripts wrap every handler in an explicit `new EventManager.XHandler(...)`. This repeats each delegate type name and makes the enable/disable code noisy. I want a shorter, consistent subscription style with exactly the same runtime behaviour.

Today Rollover's OnEnable hooks its Reset method to two events, OnTurnAround and OnReset, by building a TurnAroundShowHandler and a ResetHandler by hand. OnDisable builds fresh instances of those same delegates to unsubscribe. That works because delegate equality compares target and method, not instance identity. The explicit construction adds nothing; the compiler can infer the delegate type from each event. So I'll use plain method-group conversion (`+= Reset`, `-= Reset`) and apply the same cleanup in PlayerCar1 and Winch, where both Reset and braking events route to CancelWinch.

The case to watch is one method bound to events of different delegate types, like Reset here or CancelWinch in Winch. Method-group conversion resolves against each event's own type, so this still compiles as long as the signatures match. If a handler were overloaded, the compiler would pick the matching overload, so I'll check for that.

A test should disable and re-enable the component, fire OnReset and OnTurnAround, and confirm Reset runs exactly once per event with nothing left subscribed after disable.